ShowReportViewerEX still types its viewer-mode parameter with the ReportConstants.ReportViewAction enum. The rest of the report code, including ShowReportViewerForPermissionReports and the host-input-option routines, is moving to the shared NTFSManagerCommon definitions. The result is two parallel "how to show the report" types. Callers holding the common value either fail to compile or need conversions, and the two sets can drift apart. ShowReportViewerEX should take and compare the same shared viewer-mode type as its sibling routines. Its behaviour must stay exactly the same: opening the viewer window versus producing the report without it.

Today ShowReportViewerEX declares iReportViewerShowType as ReportConstants.ReportViewAction. It branches on that value twice. The first check decides which Pelvera.ReportViewer.Manager.Main constructor arguments to use, because the two calls differ only in a pair of Boolean flags. The second check, after CreateReportUsingDataTable succeeds, decides whether to call LoadReportViewer and set Int_Counter to -1. In both places the only test is equality with ShowReportViewWindow. Every other value falls into the Else path.

The need comes from the wider consolidation. ShowReportViewerForPermissionReports now takes NTFSManagerCommon.ReportViewerShowTypeEnum. The evaluation-domain globals now live on NTFSManagerCommon, and so do the scan-profile and host-input enums. Leaving this one function on the old type means callers that pass the common enum need a cast, and there would be two enums whose members must stay in sync by hand. I could bridge with a conversion inside the function or an overload, but that keeps the duplicate type alive. The cleaner move is to switch the parameter type and both comparisons to NTFSManagerCommon.ReportViewerShowTypeEnum.ShowReportViewWindow. Nothing else in the function changes: the optional parameters and their defaults, the connection handling and the constructor arguments all stay as they are.

The main edge case is that the new enum must have a ShowReportViewWindow member, and it probably needs the same underlying value as the old one. Some caller may still pass a literal or a stored integer, and a mismatch there would quietly send it down the non-window branch. I also need to find every caller of ShowReportViewerEX and make sure each one passes the common enum member. If ReportConstants.ReportViewAction has no users left once all call sites move, it can probably go later, but that still needs a look.

A test should call ShowReportViewerEX with ShowReportViewWindow and confirm that the viewer is built with the window flags and that LoadReportViewer runs. It should also pass a non-window value and confirm that the other constructor flags are used and LoadReportViewer is skipped, matching the old behaviour.